The helper that edits the file-menu recent lists is named RecentFileList2. The name says nothing about what it covers, since it handles four lists: recent files, pinned files, recent places and pinned places. It should get a name that says it manages the recent lists, so callers and tests read clearly.

The view keeps a private _recentFileList field typed RecentFileList2 and creates it in SetupCommand, next to DocumentManager.Instance. The class itself edits the four lists filed in AppServices' SpreadContext and writes each changed list back to the registry settings. The "2" suffix probably marks it as a second version of a recent-file list, which is misleading, so I am renaming the class to RecentLists. This is a pure rename. The class doc comment and behaviour stay as they are, and so does the field name _recentFileList. I leave the field alone to keep this change small. The unclear member names such as _dgc and _dgh also stay, because renaming them is a separate job.

Every reference has to follow. That includes the field type and constructor call here, and the global::-qualified static calls in the recent-page code-behind for pin, unpin and remove of files and places. The test class also moves to RecentListsTests, with its calls updated. Because C# binds type names at compile time, a missed reference fails to compile rather than failing at runtime. The existing tests should still show the same behaviour. RemoveFile and _dgh change only the recent lists. RemovePinnedFile and _dgi change only the pinned lists. ClearFiles and ClearPlaces clear the pinned list when passed true and the recent list when passed false.